The arbitrage watch and the portfolio search screens (the 031 set) refer to instrument types the shared TickerPlant_Common enums do not define: futures and currency futures for the arbitrage watch, and CCIL's government securities and treasury bills for the portfolio search. So they do not build. Those names need to exist, carrying the numbers the feed actually sends, so the screens build and filter correctly.

Today the enum that ends with INTEREST_RATE_FUTURES_OPTIONS_TYPE = 2 already holds several segment-specific aliases with overlapping values, such as INSTRTYP_BSE_EQ = 1 and FUTURES_OPTIONS_TYPE = 1. InstrumentType does the same with SPOT, METAL, PLASTIC and STEEL. The screens use names these enums lack. I will add them in the same style, as aliases with the feed's numbers: futures 1, which matches FAO's futures value, and currency futures 1, which matches the FUTCUR value in the new InstrumentTypes enum. On InstrumentType, CCIL's government securities get 1 (its NDS-OM type) and treasury bills get 8 (its CROMS type). I am not rewriting the screens to use existing members. Their names say which exchange's numbering they mean, and the shared enums are already built around aliases.

C# allows duplicate values, but two things need care. The last existing members need trailing commas. Any switch over these enums that lists two members with the same value would have duplicate case labels, so I should probably check the callers for that. Enum.GetName and ToString will also return an arbitrary alias. The same pass adds InstrumentTypes, MESSAGE_CODE, LOGLEVEL and more InfoFeedSegmentId names in the other constants file. A test should check that the new members cast to 1, 1, 1 and 8, and that the screens compile.